The test fixture setup declares a local exit-code variable only so it can be passed as an out argument, and nothing ever reads it. It is clutter, and it may draw an unused-variable or style warning. Clean it up so the setup waits for the stub exactly as it does now.

The fixture constructor starts socat to create a linked pty pair and waits for both links to exist. It then launches McuStub.dll and spins for up to 30000 ms until EndToEndTests.Run against Port with "-c 8" returns output containing "1.2.3". Run needs an out int for the exit code, so a local exitCode is declared just before the lambda. The lambda captures it and writes to it, but nothing reads it afterwards.

A C# discard, `out _`, removes the captured local and the closure over it. It also states plainly that the exit code does not matter during readiness polling. I could check the exit code inside the lambda, but that would change what counts as ready, which is not the aim. The timeout, the arguments and the readiness condition stay the same. No new test is needed. The existing end-to-end tests still have to pass, since they depend on this setup reaching the stub.